A first run of Woods Zone 1 never reaches the tutorial. The level goes straight into its generated segments, so new players never get the swipe, jump, saw-mode, gold, nuts and upgrade prompts. The level should open with the tutorial segment so that a first run teaches the controls.

Today WoodsZone1's sequence list begins with a random sequence of 3 segments weighted toward FastStart. The WooodsCheckpoint1 segment carries the checkpoint trigger. Per its comment, WorldSegmentTransitions.StartSegmentForLevel gives this level no start segment, so nothing puts the tutorial segment in the path. Its message triggers therefore never fire. The fix is to put a fixed WorldSegmentSequence holding only WorldSegmentTag.Value.Tutorial at the front of the list, so it becomes the first checkpoint. I would rather do that than give the level a start segment, because a fixed checkpoint sequence uses the machinery that already exists. I'll note the reason in a comment on the level.

This shifts checkpoint numbering. The tutorial now takes checkpoint 0, and every old sequence moves up by one. Callers of SequenceForCheckpoint and the save and progress code probably need a look. In the SaveDataTests case, generating from checkpoint 0 over 6 should assert Tutorial first and WooodsCheckpoint1 second, then check that checkpoints 1 through 5 match their sequences. The player test fixtures need a tutorial segment long enough for one trigger per tutorial message.